The Gantt chart plugin no longer builds against the current shared framework. The framework has renamed members that the plugin still uses by their old names. The document-id enum member the Gantt chart document passes when writing its header is now GanttChart, where the plugin still writes GANTT_CHART. Command results and form actions also use renamed values. On top of that, many Gantt chart source files carry a long tail of using directives they never use. The plugin should compile cleanly again, with each file importing only what it needs.

The Gantt chart document's save routine opens the XML root "Document". It then calls base.HeaderOperator.WriteHeader with EcDocumentId.GANTT_CHART before writing the file data. The framework's enum now names that member GanttChart. As a result the call no longer compiles. The fix is the rename only: swapping the member name keeps the document id the same. I will not touch the header or body layout. I would still confirm that the numeric value behind the member is unchanged, since saved files probably depend on it.

The same file imports namespaces it never uses: Orders, Contexts and Contexts.Structs, Sockets, the grid Grids, Columns, Borders and Painters, Menus.Barriers, Applications.Services, SubClasses.Drawings, and the plugin's Displays, Definitions and ActualTaskExcels. I remove them and keep Utils, Cells, Definitions, Forms, Documents, Shapes, the common framework namespaces and the bar namespace. Sibling files get the same cleanup.

Related fixes go into sibling files:
- EgCommandResult.Cancel becomes Canceled, and FAIL becomes Failed.
- EgActions.CONTINUE becomes None.
- The add-link mouse tool builds its CnLine from its own namespace.
- The failure branch now also yields None, because the owning form has nothing to act on.

A compile of the whole plugin is the main check, since the compiler will flag any unused-looking import that was actually needed. Beyond that, a test should save a Gantt chart document and check that the header still carries the same document id as before. Ideally it then reloads a file written earlier and confirms it opens unchanged.